The city drop-down test reaches the search bar by finding hidden objects under UICanvas and switching them on by hand. Nothing a user does works that way. That makes the test a poor check of the real flow, where a signed-in user opens the search screen from the title bar. The wanted outcome is that the server's city list is checked on the search screen a user actually opens, including that a city picked in the drop-down gets searched.

The current test in the house detail panel file, CityDropdownFillsWithTheServersCitiesAndShanghai, signs in and starts the main scene. It then finds UICanvas/SearchBar, activates it, and checks that its dropdown is empty after one frame. Next it activates CityDropdownList by hand and waits for ProvinceCityDropdownListLoader.loadState to reach Loaded. Finally it asserts four options (全国, 北京, 上海, 广州), value 2, and the mCityStrDict entries. All of this is staging that no user path produces. The other suites are moving to opening screens through the title bar, and the search suite now opens SearchUIPrefab that way.

I'd rather not rewrite this test in place. It belongs with the search tests. The search suite's setup can wait until m_pCityListDropdown has the server's four cities. A new test there can check the option texts, that 上海 is the selected city with id 310100, and that choosing 北京 and then 上海 by pointer narrows the results to each city's plan. That checks the drop-down drives the search, not just that it fills.

So here I delete the test and update the header comment to point readers to tests/ElraNix/HouseSearchTests.cs. The Dispose still resets Input.mousePosition, which the house detail panel tests probably still need, so I keep it. The search suite's Dispose also needs to clear AppRunData's search city fields, because choosing a city now changes them.